The pagination code that works out the number of pages for posts, attachments, tags, comments and post search results wraps an integer expression in an extra `(int)` cast and an extra pair of parentheses that do nothing. The calculation already produces an int, so the outer cast is noise. It makes these long lines harder to read and may attract redundant-cast warnings. I want these page-count calculations to read plainly. Page counts and paging behaviour must stay exactly as they are today for every listing and for search.

Every listing method in this class computes `sContPage` the same way. It runs a `count(*)` query through `LorvobexSqlHelper.ExecuteScalar` and unboxes the result with `(int)`. It then adds `sPageBar - 1` and divides by `sPageBar`, which is the usual integer ceiling division. After that, the whole expression is wrapped again in `(int)( ... )`. The pattern appears in the posts listing, the attachments listing, the tags listing, the comments listing and the post title search, once for the `nType == 7` per-user branch and once for the general branch where there is one.

The outer cast is redundant, not necessary. The unboxed count is an int. Adding `sPageBar - 1` and dividing by `sPageBar` keeps it an int, provided `sPageBar` is an int. In the tags method it is declared `int sPageBar = 10` alongside `int sContPage`. In the other methods I expect the declarations to match, but I'll confirm each before editing. If any `sPageBar` were a floating type, dropping the cast would stop the code compiling rather than change its behaviour quietly, so the compiler will flag any case I've misjudged.

The simplest fix is to remove the outer `(int)` and its enclosing parentheses and leave everything else alone. I'm keeping the inner `(int)` on the `ExecuteScalar` result, because that one does real work: it unboxes the object returned by the query. I considered pulling the ceiling division into a small shared helper, since the same shape repeats nine times. That would touch more structure than this tidy-up calls for, and it would add a new name to the class. I also ruled out rewriting it with `Math.Ceiling`. That would bring in double arithmetic and need a cast back to int, which is the opposite of what I want here.

Behaviour must not change. With integer division, a count of 0 still gives 0 pages, a count equal to `sPageBar` gives 1, and one more than that gives 2. Those results come from the inner expression, so removing the outer no-op cast cannot change them. The `strSql` strings built just after each calculation are untouched. So are the parameter arrays in the search method, which still create a separate `SqlParameter` for `@skey` in both the count call and the reader call. If the count query ever returned something other than a boxed int, the inner unboxing would fail exactly as it does today. This tidy-up neither introduces nor fixes that.

Nothing else in this class has to change to support the edit. The same pattern may exist in other pages or helpers elsewhere in the project, and I'd like them consistent. I'll search for `(int)(((int)` to find any remaining copies and treat them the same way, checking the type of the page-size variable in each place.

A test should check that the page count matches ceiling division for representative counts with a page size of 10: 0 gives 0 pages, 1 and 10 give 1, 11 gives 2, and 20 gives 2. It should cover both the per-user branch and the general branch of at least the posts and comments listings, and the search path with a title keyword. A clean build with no new warnings is the main signal, since the edit is purely syntactic.